The BoolAttribute helpers that convert booleans and flags for the chart, slicer and control parts have single-letter names: m, g, h and j. Call sites like BoolAttribute.m(p.v) or BoolAttribute.j(properties.Locked, null) say nothing about what they do. A reader has to open the helper to learn whether a call builds an element, writes attribute text or parses a flag. These helpers should have names that describe their behaviour, so the chart, slicer and drawing readers and writers can be read and maintained without guessing. Behaviour must stay exactly as it is.

BoolAttribute is a partial static class whose conversion helpers have single-letter names. m turns a BooleanValue into an ehz element, or into none when the model holds no value. g returns "1" or "0", or null when that text equals the attribute's default so the attribute is left out. h parses "1", "t" or "true" in any case as true; any other non-empty text is false, and a missing text takes the given default, or false when none is given. j reads a whole number, also accepts the x14 boolean words, and falls back to the default otherwise. FromBool already exists as a readable alias of g for the slicer cache part. That alias shows the single letters are the obstacle, not the logic.

I'm giving the four methods descriptive names: ToElement, ToText, ParseFlag and ParseNumber. I considered adding more aliases in the style of FromBool, but that would leave two names for each helper. So I'm renaming directly. FromBool keeps its name, since the slicer cache part calls it, and it now forwards to ToText. The method bodies stay as they are, so the default handling and the null-for-default result of ToText are unchanged. The XML summary on this half of the class needs the new names too, and so does the summary on the other half of the partial class, which lists FromBool, h and j.

Every caller has to move with the rename. That includes the chart-space builders that call m for many elements, the control and anchor readers that call j, and the slicer and VML readers that call h. I also still need to search the whole project for any remaining BoolAttribute.m/g/h/j references, since any I miss will stop the build. The DrawingXmlPart helpers that those chart callers use appear to be getting readable names as well; those callers need updating to match. Tests should pin down each helper's outputs. ToElement should give nothing for a null value. ToText should give null when the text equals the default. ParseFlag should treat "T" and "TRUE" as true and use the default for empty text. ParseNumber should map "true"/"f" to 1/0.